A headwind currently lowers the aircraft's computed airspeed instead of raising it, which skews lift, drag and the airspeed indicator whenever wind is on. Airspeed should be ground velocity relative to the moving air. The first altitude-rate reading after sea level is found should also be sensible.

Right now `vFuseAirSpeed` is `myRigid.velocity + vWind`. The comment next to it claims a wind opposed to motion raises airspeed, but adding the wind vector does the opposite. Flying north at 40 with a north wind, `vWind.z` is -5 and we get 35 instead of 45. The air-relative velocity is ground velocity minus wind velocity, so the fix is to subtract and correct the comment. `vFuseAirspeedLocal` and everything derived from it, such as `fwdAirspeed` and the wing forces, pick this up automatically.

While here, I also want to look at the sea-level lookup. On the step `tSeaLevel` is first found, the code returns before computing altitude. That means `prevAltitude` probably still holds its default when the next step differences against it. The vario would then see a huge false climb or sink. Seeding `prevAltitude` from the current height above sea level when the transform is found avoids that spike.

A test should set a 5 m/s north wind, place the aircraft heading north at 40, and assert `vWind.z` ≈ -5 and `fwdAirspeed` ≈ 45.